Several Femap writer operations in this class give wrong results. Rigid elements with custom slave degrees of freedom get release flags taken per node, not per DOF. New elements pick up leftover fields from whatever element 6 holds. Moment loads get the "Force" label. Renaming an entity's title does not take. Deleting by ID decides deletability from an improper boolean cast of Femap's return code. Each of these should behave correctly and match how Femap's API reports and names things, because users build and edit models through these calls and expect what they ask for.

In the rigid element writer, when slaveDof is given, every one of the six release flags of dependent node i takes slaveDof[i]. This makes slaveDof a per-node array that needs nodes.Length entries. The master node works differently: masterDof gives flag r from entry r. I want the slave side to match, so flag r of every dependent node comes from slaveDof[r]. slaveDof then holds six entries no matter how many nodes there are, and the comment above the loop has to say so. Callers that built a per-node array will probably need a look. A test should use three or more nodes and a mixed six-entry slaveDof, then check that each node's six flags repeat that same pattern.

The element writer calls element.Get(06) on the shared feElem before it fills the element in. If element 6 exists, any field this method does not set carries over from it. If it does not exist, the object keeps whatever was there before. I am dropping that read, so fields not set below it no longer come from element 6. It is worth checking that every field a new element needs is set explicitly after that point.

Three smaller fixes go in as well. The load description branch for forceType other than FLT_NFORCE uses the Force resource, but that branch is the moment case, so it should use Moment. The title setter assigns Title, which does not match the Femap member name title; the analysis code elsewhere also uses lowercase title. The deletable check casts the result to bool, but Femap returns a return code. I call deletable late-bound through dynamic and compare the result to RetCode.FE_OK, so only IDs that report FE_OK count as removable. Tests should cover one deletable ID and one non-deletable ID and check isRemoved for each position, a moment load's label text, and that a changed title is read back.